The withholdings test for the outgoing invoice only exercises the view model against a fake view, so it says nothing about whether the real withholdings screen works. The screen could fail to show its grid rows, or fail to keep the view model in sync, and the test would still pass. The test should drive the actual form, check that the grid shows one row per withholding, and still confirm the percentage and value calculations.

Right now the test builds a RetencoesEmNotaFiscalDeSaidaViewModel directly with a ViewDeTeste, two withholdings (Funrural and Senar), a base of 1000 and false. It sets the percentages and a value on the view model. Then it asserts that the first DTO's Valor becomes 15, the second becomes 2.5, and ValorRetencaoCalculada is 17.5. None of that touches GarraNo.Views.RetencoesEmNotaFiscalDeSaidaView. So a broken binding between the form's grid and the view model would go unnoticed.

I'll construct the real view with the same arguments inside a using block so the form gets disposed, and call Show so the handle is created and the grid binds. The form doesn't expose its grid or view model, and I'd rather not widen the form's API just for a test. So I'll reach the private "grid" and "viewModel" instance fields through reflection with NonPublic | Instance. Those field names probably need checking against the form, since reflection fails only at runtime. The test should confirm that grid.Rows.Count is 2, which also assumes the grid doesn't add a new-row placeholder. The same arithmetic assertions should run against the view model the form created itself. Showing a WinForms form may need an STA thread in the test runner, which is worth verifying.